When the data socket streams the column header line and the following data lines, each read takes at most 256 bytes in one call. Long headers or rows arrive truncated or split across reads, which corrupts column parsing and the "end" detection. Reads should return whole lines regardless of length.

Right now both the header read and every iteration of the data loop call datSock.Receive into recBuffer with a fixed 256-byte count, then decode that slice as UTF-8. A single Receive returns whatever bytes have arrived up to that limit, so a header wider than 256 bytes gets cut. The rest then spills into the next read, which is probably treated as the type line or as a data row. A data line can also be split, or two can be merged, and then line.Equals("end") can miss. A multi-byte UTF-8 character cut at the boundary would decode badly too.

Rather than enlarging the buffer, which only moves the limit, I'm routing both reads through a shared Adapters.Receive(datSock) helper that returns one complete message. The helper itself still needs a look: what delimiter or length it relies on, and whether it handles partial reads. iCount and recBuffer may become unused here. A test should send a header and rows longer than 256 bytes and check they come through intact, and that "end" still stops the loop.